In the shop, buying a helmet (or any equipment) when every equipment slot is already filled still takes the player's coins and gives them nothing. A buy with no free slot should cost nothing and leave the slots as they are. The shop's shown total should also include the item's price. This matters because players lose coins with nothing in return.

Right now `BoostItem`'s buy handler finds the first free slot index in `fine`. It then picks the price from `HelmetPrice`, `UmbrellaPrice` or `SuitPrice` into a variable confusingly named `index`. It checks the coins, calls `Pay`, and only afterwards writes `GameData.Equips[fine]` if `fine >= 0`. So the payment happens even when `fine` is negative. The fix is to return before any price check or payment when there is no free slot. After that early return, the later write no longer needs the `fine >= 0` guard.

I'm also moving the type-to-price lookup into a private `Price` property. The display code that builds `sum` can then start from the item's price instead of 0, without repeating the branches.

The existing shop test buys first and then uses, so it never reaches the full-slots case. I'll rewrite it. Starting with an umbrella in slot 0, one `btn_use` should put a helmet in slot 1 and leave the rest `None`. Three more uses should fill slots 2–4. Then `btn_buy` must leave `Player.Coins` at 60, which is probably the fixture's starting amount, and must leave the slots unchanged. I clear `GameData.Equips` at the start and end so other tests aren't affected. I don't know if other callers rely on the old pay-then-maybe-place order; that still needs a look.